When the configured SQLQuery gives its table an alias, such as "SELECT * FROM items i WHERE i.price > 0", the product check look-up by barcode does not find the remote item, although the item list look-up and advanced search already handle the alias. The product check should find "Remote Milk" for barcode 3850001 with such a query too.

In the fragment that builds the remote product query, the text after the first case-sensitive "FROM" is split on spaces and its first word is taken as the table name. The barcode filter is therefore qualified as "items.<barcode column>" while the query calls the table "i". The database probably rejects that name, and the check ends up in the offline path. The two activities already work out the alias with the same regular expression, which skips keywords like WHERE and JOIN and allows an optional AS. I move that expression into one static helper on SqlConnectionHelpers, named TableAlias, and call it from all three places. That way the three look-ups cannot drift apart again. A query without an alias, such as "FROM Items WHERE ...", still gives the table name.

The existing test already sets the aliased query and checks the list and advanced search. I extend it so it also runs a product check for 3850001 and asserts that "Remote Milk" is shown without #offlineLayout.